In the vendor master's "Show Colors" grid under Mono, deleting one colour with Shift+Delete and then pressing Escape also overwrites the colour that moves into the deleted row's place. Only the chosen colour should be removed, as on .NET, so the colour chart stays intact.

Today dgColors_UserDel takes the table row index and calls Delete on that COLORCHART row. The grid keeps whatever edit was open. On .NET the edit is ended and started again on the row that takes the deleted one's place. Mono leaves an empty edit sitting on that row. When the user then presses Escape, that blank edit is written into the neighbour's row, so GREEN (or whichever colour moved up) gets damaged. I'd rather match .NET's sequence here than change the grid's Escape handling, because the grid class is shared and other screens depend on it. So I end the edit before the delete. After the delete I cancel whatever edit Mono left and call BeginEdit(True) on the new current cell. On .NET this should just repeat what already happens.

A test should open the colours for a vendor with RED, BLUE and GREEN and select BLUE's cell. It then sends Shift+Delete and Escape through ProcessCmdKey and asserts that the table holds exactly RED and GREEN, in order.